Reading Excel files through this utility is fragile in several ways. When opening the connection fails and the process isn't allowed to write to the Windows event log, the logging itself throws and replaces the real error. A path for which no Excel connection string can be built still leads to constructing a connection with nothing in it, instead of a clean empty result. Also, tables whose names have no '$' are silently dropped from the sheet list. I want open failures reported without crashing, unusable paths returning null, and those tables kept in the list.

Today every place that opens an OleDbConnection catches OleDbException and writes the message to the event log under the source "My Application" before writing it to the console. Writing to a log source that isn't registered makes the runtime try to create it, and a normal user account usually can't. It then throws a SecurityException from inside the catch block. So the console line never runs, and the caller gets a security error instead of the original open failure. The same pattern appears in the method near the top and in the two sheet-reading methods further down.

I'll wrap only the event log calls in an inner try that catches SecurityException and does nothing with it, and leave the console write after it so it always runs. I could call EventLog.SourceExists first, but that lookup can throw the same exception, so it adds a check without removing the catch. I'm also leaving the source name alone, because registering it is a deployment concern, not something this code should do. The comment in the first method needs to say the event log entry is written only when permitted.

GetExcelConnectionString can evidently give back null, probably for an extension it doesn't recognize, and three methods pass that straight into new OleDbConnection. I'll return null right after the lookup in each of them, before any connection object exists. These methods already have reference return types, so null is a valid value. Still, I need to check whether their callers handle null or assume a populated result.

In the sheet-name loop, a table name with no '$' currently hits continue and never makes the list. The Korean comment there claims this means the file has no sheet name, but such entries can be real, such as named ranges. I'll trim at the '$' only when one is found, and otherwise keep the full name. The single-quote stripping and everything after it then applies to those names too. That does mean some non-sheet entries may now show up in the list, and I need to look at whether callers filter names further.

Tests should cover four cases. A path whose connection string comes back null should make each of the three methods return null without throwing. A workbook containing a name without '$' should have it appear in the sheet list with quotes removed. Ordinary "Sheet1$" entries should still come out as "Sheet1". An open failure should produce a console message and no exception, even when the event log source can't be written.